Transmissions through the Wanadoo and RSS channels read the replacement-mode flag and the practitioner table id from structures_publiques_cps. The replacing identity and key they combine with those values come from vbcartecps. Because the decision and the data come from different places, a replacement session can send or fetch batches under the wrong identity, or pick the wrong practitioner. The mode check, the practitioner filter and the identity should all come from the card that is currently loaded. The cursor resets in these modules and in grid printing should also be written one consistent way.

Today the Wanadoo module decides replacement mode by testing structures_publiques_cps.moderemplacement = 1. The same check appears when it builds idfacreel for sending, when it builds ceNoCPS for the subject, and when it logs the receiving identity. Inside each of those branches the values it uses, identremplace and cleidentremplace, are read from vbcartecps. WANADOOTransferts also filters praticien on structures_publiques_cps.identtableprat when situationcourante is nonzero, and that setting defaults to 1. The RSS module shows the same split in its nocpsrecherche and NomFichier branches.

I think the cause is that the flag and the table id are read from something other than the card instance holding the replacement identity. It is probably a declaration or shared structure rather than the live card. Either way, the branch decision may not match the data used inside the branch. If vbcartecps holds a replacement identity but the other flag is not 1, batches are looked up under nocps, and the subject uses ENV_ARL_EMETTEUR instead of "00000" plus the replacing identity and key. The opposite mismatch produces a sender built from empty or stale replacement fields. The practitioner query has a similar risk: it can select a practitioner other than the one on the current card.

The fix I want is to read moderemplacement and identtableprat from vbcartecps, the object already used for identremplace and cleidentremplace. That keeps one source of truth for the session. I could copy the card values into structures_publiques_cps when the card is read instead. That would leave two copies that can drift apart, and every reader would still depend on that sync happening first. Reading straight from vbcartecps is simpler and matches what the branches already trust.

While in these files I will also write the cursor resets as plain vbnormal instead of declare32.vbnormal. Every error path and success path in WANADOOEnvoyerFichiers, WANADOOrecevoir and WANADOOTransferts sets System.Windows.Forms.Cursor.Current this way. The RSS module and the grid-printing routines in mimpgrid use the same pattern, so they change together. I still need to confirm that unqualified vbnormal resolves to the same value everywhere. I also need to check whether any other module still references structures_publiques_cps.moderemplacement or identtableprat, because leaving one caller on the old source would bring the inconsistency back.

On edge cases, the check stays an exact comparison to 1, so any other value still takes the non-replacement path. When situationcourante is 0, the query takes every practitioner that has noidentfac and cleidentfac set, and the card's table id is not consulted. In replacement mode, the sender string must still be five zeros followed by the replacing identity and key, unchanged in format. The error paths keep their order: logout or close, cursor reset, TransEcrireResultat, then the failure return.

A test should set vbcartecps.moderemplacement to 1 with a known identremplace and cleidentremplace. It should then check that idfacreel, nocpsrecherche, ceNoCPS and NomFichier are built from those values, and that the log shows "(Mode remplacement)". With the flag at 0, the same paths should use nocps and ENV_ARL_EMETTEUR. A third case should confirm that, with situationcourante left at its default, the praticien query filters on vbcartecps.identtableprat. Finally, a failure path should still leave the cursor reset to normal.